When a user tries to change the status of the selected grid cells and is not allowed to, the error dialog reports a generic "failed to set status" error. It should report that the update was denied, so the user understands it is a permissions refusal rather than a fault. The file also carries a long list of using directives it does not use, which should be cleaned up.

Right now the else branch, which runs when the status change is not permitted, calls ErrorDialog.Show with GenericError.FailedSetStatus. The resource text beside it is chosen by whether more than one cell is selected: string 229 if so, 228 otherwise. The error code makes a refusal look like a failed operation. GenericError.UpdateDenied fits this case better, so I'll use it. The resource-string choice stays as it is, so single and multiple selections still get their own message. A test should pin the error code for both the single-cell and the multi-cell case.

The other cleanup is dead using directives: DataLibrary.Values, the TeeChart namespaces, the DataChart and CustomExSeries aliases, Core.Analytics, Core.Data, Core.Charts, Core.WinAPI, DevCustomGroup and DataChartsExt. Some are probably unused because related files are moving to other names, such as DataChartsExt turning into a static import elsewhere. Before removing each one I still need to check that nothing in this file, DrawDataChart included, depends on it, or the build will catch it.